The manual top-up business list on the main form is filled only when it is empty after the data sync. If the sync is still running when the list first fills, the user sees an incomplete list until the next start. The list should always be rebuilt from the local database once the sync finishes. Also, auto-lock of the main page fails to trigger after long idle periods.

Today, after InitDal(...).doDataSynchronism() returns on the background thread, the form calls doSystemManualTopupInformation through Invoke only if comboBoxBusiness has no items. That covers a first run with an empty local database. It does not cover a list that was filled from a partly synced database: the list has some items, so the condition is false and nothing refreshes. I plan to drop the condition and always marshal one delegate to the UI thread. It first calls doChongZhiBusiness.initComboBoxForBusinessType(this.comboBoxBusiness) to reload the items from the now-complete local store, then doSystemManualTopupInformation. doSystemManualTopupInformation can also be called from other threads, so I will give it its own InvokeRequired check with a self-invoking MethodInvoker. That way callers do not each have to remember to marshal. The existing test waits for Items.Count == 0 to change. It should instead wait for at least 3 items, so it checks the list after the refill and not the partial one, and its comment should say the panel fills "again".

Separately, the auto-lock check compares TimeSpan.Minutes with _iTimeMinutesForLockMainPage. Minutes is only the minutes component, 0 to 59, so an idle gap of an hour or more can read as a small number and never lock. TotalMinutes is the right property.